The booster purchase screen always shows 0 in its top booster count, even when the player already owns some of that booster. It should show how many of the booster the player actually holds, so they can decide whether to buy more.

During setup, RYUIIScreenBoosterPurchase fills the title texts and the description from the item's localized name and description. It also loads the "off" string into m_offText. But it sets m_boosterCountTextTop.text to the literal "0", so the top counter never reflects what the user owns. The fix is to read the in-game count for m_itemId from RYUserConfigManager via GetUserInGameBoosterCount and show it as a string. That manager is probably where the user's booster inventory is stored. I'm reading it the same way the other fields read their managers, through SharedInstance, so it stays consistent.

Still to check: whether anything else in the class later overwrites m_boosterCountTextTop. For example, a purchase-success path that shows the new total should also read the stored count, not add to the old 0. If GetUserInGameBoosterCount returns 0 for a booster the user has never owned, that case still shows "0" as before. A test should open the screen for an item with a known stored count and check that the top text shows that number.